The store screens cannot be opened by name: loading StoreLevelReal, StoreLevel or StoreCarsLevel finds no scene, so the level picker, the older level store and the car store are unreachable. They should be openable like Menu, MenuReal and SelectControls, each with its screen script and the skins, click sound and helpers that script needs. That lets players pass from the menu into level and car selection and back, and lets tests drive those screens.

Right now the name-to-builder table only knows Menu, MenuReal and SelectControls, and building an unknown name returns false. So any load of a store scene fails. The menu music test wants to go to StoreLevelReal and back to MenuReal and still find one MenuMusic object, and the new store tests load StoreLevelReal directly and expect Continue to reach a car store. All of that needs these scenes to exist.

I'll follow the pattern the existing builders use: make a "Main" object, add the screen's script, and fill its fields with the Skin and Clip helpers, using the same 0.2 click volume for D. StoreLevelReal gets VStoreLevel with NormalSkin and RetinaSkin, a Billing component beside it on Main, and an AllAdsEldaza on its own "Ads" object. StoreLevel uses the older StoreLevel script, whose skin fields are named GuiskNormal and GuiskRetina, not NormalSkin and RetinaSkin. StoreCarsLevel gets CarStore with its skins, the click, the MenuMusicPrefab the menu already uses, and Billing. I'd rather register these as plain builders than try to reuse one for all three, because their scripts and field names differ.

CarStore also needs GoodAngles, one camera spot for each car. I'll make seven transforms spaced 10 units apart along x, at height 2 and z −6. I still need to check that seven matches CarStore's car count, or indexing could go out of range. Tests should pin that the level select opens on the newest open level, that Back loads MenuReal, that the store answers unpaid when asked for premium cars, and that menu music is not duplicated after passing through the store.